The event dispatch in our MonoBehaviour base class breaks in two cases. If a listener dispatches another event while it handles one, the inner dispatch ends the "dispatching" state and applies the queued listener changes while the outer loop is still walking the listener array. If a listener throws, the class stays stuck in the dispatching state, so every later add or remove is queued and never applied. Dispatch should handle nesting and exceptions correctly. Separately, `TryDestroyMaterial` creates a material instance on objects that have none, then destroys it. It should only destroy instances that already exist.

Today the dispatch method sets `m_bDispatchingEvent` to true and walks the listener array for the event's name with an index loop, calling `OnEvent` on each entry. It then sets the flag to false unconditionally and applies `m_PendingAddEventListeners` and the matching removals. Two things go wrong. First, a listener may call dispatch again from inside `OnEvent`. The inner call clears the flag and applies the pending lists while the outer loop is still running. After that the outer loop is no longer protected: adds and removes change the array it is walking, and it can skip or repeat entries. Second, if `OnEvent` throws, the line that clears the flag never runs. The flag stays true from then on, so every later add or remove goes to the pending lists and is probably never applied unless some other dispatch runs to completion.

My fix is to save the flag's previous value in a local before setting it. I wrap the loop in try/finally and restore the saved value in the finally block. Then a nested call puts back `true` and the outermost call puts back `false`. A nested call returns right after the finally block, so only the outermost dispatch applies the pending changes, once its loop is done. I prefer saving the old value over adding a depth counter because it uses the existing bool and needs no new field. It behaves the same, because only the outermost frame ever saw `false`. When a listener throws, the flag is still reset, but the exception passes through before the pending lists are applied. Those queued changes stay queued until the next full dispatch, which is much better than staying stuck.

`TryDestroyMaterial` reads `transform.renderer.material` to check its name for "(Instance)". In Unity, reading `material` creates an instance for that renderer. So the check creates the very thing it is looking for. Reading `sharedMaterial` gives the material that is currently assigned without creating a copy, so only a real existing instance is destroyed. The recursive variant probably goes through this method, but that still needs a look.

Tests should cover these cases. A listener that dispatches a second event and adds or removes a listener during it: the outer loop visits the original entries, and the change is applied once, after the outer dispatch. A listener that throws: afterwards, `AddEventListener` changes the array directly. `TryDestroyMaterial` on a renderer with no instanced material: no "(Instance)" material is created.